When a tray app turns on the automatic update check, the service tells every connected tray app to enable it. That includes the app that just made the change, so the caller gets told about its own action. Only the other tray apps should be notified, so that the one that asked does not receive its own change back.

Today SetAppSetting saves the value through RegistryHelper. When AutoCheckEnabled is set to 1, it calls Notify, which loops over _clients under a lock and invokes EnableAutoCheck on each one, logging a warning if a client can't be reached. The caller is part of _clients, so it gets the callback too. The obvious fix is to fetch the caller's callback channel and skip it by reference. As far as I can tell, though, a callback channel obtained again need not be the same object Initialize stored. So I'll take OperationContext.Current.SessionId before calling Notify, and inside the callback compare each client's session by casting it to IContextChannel. I'm also expanding Notify's one-line try/catch into a readable block without changing its behaviour.

The test has to pin down both sides. I'll start a second tray connection through which the static calls go, then assert that the first tray receives EnableAutoCheck. After cancel completes, I'll assert that no extra callbacks have arrived, which shows the calling tray was not told.